This settings form no longer builds against the current shared device library. Each form spells command results and device states its own way: this one uses DONE and CONSOLE_LOCKED, others use SUCCESS or Pass. The form also reads the power-saving feature flag from Ranger and uses older names for modem states, MQTT states, TLS levels and TLS certificate tags. The library now exposes one set of names for all of these. The modem, MQTT and TLS code in this form should compile again and behave exactly as before, with the same prompts, retries and combo box text.

The apply task in this form runs a loop. Each step sets something on the device: the APN, the radio mode, the power-saving feature flag, or the fallback DNS. Each step stores the result in `status` and uses `continue` when it is not DONE, which sends control to the `busyWait.Done` check that decides between a retry and an exit. After the apply steps the task may reboot or bounce the connection, then it reads modem status. A locked console after a reboot is reported to busyWait as CONSOLE_LOCKED. The reconnect prompt, the MQTT "Connect" button and the TLS combo boxes each branch on the library's state enums.

The problem is that the library now uses one vocabulary, and none of those old names exist in it. The other forms that change with this one move from SUCCESS and Pass to `CommandStatus.Succeeded`. One of them also moves from FailCantFind to NotConnected. So the success value here becomes Succeeded, and the locked-console value becomes `CommandStatus.AuthenticationRequired`. I update the comment next to that check so it names the value the code now passes. The feature flag is now a constant on `EdgeNode`, `EdgeNode.NODE_FEATURE_FLAG_DISABLE_POWER_SAVING`, not a member of `Ranger.NODE_FEATURE_FLAG`. It is cast to UInt32 the same way and set or cleared with the same masks. The TLS levels become NO_VALIDATION, CA_VALIDATION, FULL_VALIDATION and HOSTNAME_VALIDATION. The "no certificate" tag becomes NO_CERT. MQTT's NOT_CONNECTED becomes DISCONNECTED.

I could add local aliases or a small mapping layer that keeps the old names alive, but that keeps the split vocabulary the library is trying to end. Each form would go on speaking its own dialect. The other forms rename in place, so I do the same. Every change here but one is one name for another, and the loop structure, the retry semantics and the user-visible strings all stay the same.

The one place that is not a pure rename is the reconnect prompt. Today it appears when the modem is ONLINE, REGISTERED or REGISTERING. The library's modem states appear to fold registration into a single CONNECTING state, so the condition becomes ONLINE or CONNECTING. I still need to check in the Modem class that CONNECTING covers both former registration states and nothing broader, such as a searching state. If it is broader, the prompt would show in cases where it did not before. The TLS mapping also needs care. ENABLED_VERIFY_CA_AND_HOSTNAME must map to FULL_VALIDATION and not be swapped with HOSTNAME_VALIDATION, or the combo box would show the wrong level.

Other code also has to follow. The forms that change with this one already move to the same names. Any other use of `Ranger.NODE_FEATURE_FLAG` probably needs the same move to the EdgeNode constant, including the test in `cbModemPowerSavingMode_Changed` that the comment says must match. The TLS_SEC_TAG case for FACTORY_CERT in this form already uses the new spelling. I still need to check that the user-certificate case below it uses USER_CERT, and look through the rest of the project for leftover old names.

A test should pin down a few things. A failed apply step still returns a non-Succeeded status and triggers a retry. A locked console after a reboot still ends the loop with AuthenticationRequired when busyWait accepts it. The reconnect prompt appears for ONLINE and CONNECTING and for no other state. Each TLS level and certificate tag maps to the same combo box text as before. Choosing "Low Latency" sets the disable-power-saving bit, and any other mode clears it.